The part-placement and snapping code casts `up` to `Vector3` when building headings and look rotations, even though `up` is already used as a plain `Vector3` nearby. These casts are redundant clutter that make readers wonder whether a double-precision vector is involved. I'd like them removed so the rotation math reads plainly, with placement behaviour exactly as it is today.

In the three placement paths, surface attachment against `transform`, node snapping against `partTransform`, and grid snapping that rounds heading to the nearest 90 degrees, the code passes `(Vector3)up` to `Quaternion.AngleAxis` and `Quaternion.LookRotation`. In the same blocks, `up` goes straight into `Vector3.ProjectOnPlane` and is multiplied by `Vector3.Dot(vector, up)` with no cast. So `up` is probably already a `Vector3`, and the cast does nothing at runtime. It still hints at a precision conversion, and that is misleading next to the real `(Vector3d)` and `(Vector3)` conversions around `snapped`, `origin` and `body.position`.

I'll drop only the redundant `(Vector3)up` casts in the `AngleAxis` and `LookRotation` calls. I'm leaving the genuine double-to-float conversions such as `castUp` and the `(Vector3d)` offset alone, because those really change type. If `up` turns out not to be a `Vector3`, I have to confirm it converts implicitly, or the build will tell me. The argument values are identical either way. No other code needs to change. A test, or a quick in-game check, should confirm that surface, node and grid placements give the same rotations and positions as before, including the 90-degree heading rounding.